The project inspection report service does not build: it imports a namespace that does not belong to this project, uses the wrong name for the extensions namespace, and its checklist-attachment validation reads a request property that does not exist. Also, uploading a checklist attachment saves the checking consultant's id but not their name. The service needs to compile, and both the consultant's id and name need to be stored, so the records stay complete.

`ProjectReportInspectionService` imports `VelraTro.SuCo.Service`, which is probably a leftover that nothing here uses. It also imports `RenneVik.Extension`, while the helpers it relies on, such as `HasVal`, probably live in `RenneVik.Extensions`. I'll remove the stray import and correct the other one. In `ChecklistAttachmentAsync`, the guard tests `request.ChecklistAttachmentpath`. That is probably not a member of `SetChecklistAttachmentRequest`, and the update writes `ChecklistAttachment`. So the guard should check `request.ChecklistAttachment` and keep throwing `ErrorCode.D9999` when the request, its `Id` or the attachment is missing.

The update uses an explicit `UpdateColumns` list with `CheckingConsultantId`, `ChecklistAttachment`, `QuantityAttachment` and `Status`, so any `CheckingConsultantName` set on the record is silently dropped. I'll add the name to that list and keep the whitelist, rather than updating the whole entity, so unrelated columns stay untouched. `IgnoreColumns` runs with `ignoreAllNullColumns: true`, so a null name would still be skipped and not overwrite a stored value. Whether the name is actually assigned on `inspectionRecord` earlier in the method still needs a look. Other services in the project probably need similar compile fixes. A test should check two things: a missing attachment raises D9999, and a successful call persists both the consultant id and the name along with the attachment and status.